TDS computation crashes when the RebateAmount column comes back as DBNull. The RebateAmount output already copes with that case, but the value feeding ReliefUnderSection89 does not. Separately, the Section 80D deductible amounts string keeps only the last row's value, while the gross and qualifying strings list every row. Both should treat NULL as zero and list one "$"-separated entry per 80D row, so the tax sheet is complete and consistent.

In the tax calculation block, RebateAmountSRTax is read with a plain Convert.ToDecimal on EmployeeTDSCal.Rows[0]["RebateAmount"]. The existing comment says the same column also feeds the RebateAmount output, and that path already treats DBNull as 0. So when the procedure returns NULL for a zero rebate, Convert.ToDecimal throws on DBNull and the whole calculation fails. I'll give it the same DBNull-to-0 check, which makes the two readings of the column match. I'm keeping it inline rather than adding a helper, since the neighbouring reads use the same plain style and I only want to change this one value. The other columns read there, such as TaxToBePaidRawTax, still use plain Convert.ToDecimal. They might be nullable too, but that needs a separate look before I guard them.

In the 80D loop, Section80DGrossAmount and Section80DQualifyingAmount both append to themselves, but Section80DDeductibleAmount is simply overwritten with the current row's value plus "$". With several 80D rows, only the last deductible survives, and the three parallel strings end up with different lengths. Appending to itself fixes this. I should check that Section80DDeductibleAmount starts out empty before the loop, like the others probably do. Tests should cover a NULL RebateAmount giving 0 with no exception, and two or more 80D rows producing one "$"-terminated deductible entry per row, in order.